When a row from the viewer is sent to the single spell page, a column value that contains a comma gets split into two. Every later value then lines up with the wrong field. Each column value should arrive whole and match its field name.

Right now the viewer builds the datapack for the single spell process by joining the field names and the row's values with commas. The receiving page splits both strings on ',' and passes them to MagicPaste. A value such as "D0,2" turns into two entries, so every value after it pairs with the wrong field. Field names don't contain commas, so only the values need fixing. The columns reach me already unquoted by the reader. I'll wrap each value in double quotes before joining. On the page side, I'll split with CsvReader.SplitText in place of String.Split, which keeps the parsing the same as the file reader's.

I haven't handled a value that contains a double quote. I should check how SplitText treats that. The Datapack doc comment needs to say the values are quoted. The test should use a column containing a comma and check that CsvReader.SplitText on the sent Values gives back the original columns exactly.